The example runner's command line has two gaps. First, --companions accepts any number of keys, but the party formation only has places for three companions, so extra keys go through without any error. Second, --conditions is ignored when combined with --test-setup, because the preset region never receives it and starts without beast conditions unlocked. I want the runner to reject more than three companions with a clear message, and I want --test-setup to honour --conditions. The usage text should also state the three-companion limit.

Right now Program collects the companion keys and the conditions flag, then builds the scene. With --test-setup it passes a TestSetupKeys carrying biome, beast, location, companions, armor and weapons, but not conditions. SetUpAvatar does get `conditions`, but only as one of its arguments; the preset region built from the test keys never learns about it. Nothing limits the companion count either. The usage line writes "K1,K2,.." as though any number were fine.

For the count, I'll check companions.Length right after argument parsing, before anything is loaded. If it's over three, I print an error with the usage text and return 1, the same way unknown options are handled. Doing it at the command-line boundary gives a clear message instead of an obscure failure later in the party code. I'll change the usage line to K1,K2,K3 so it shows the limit. Fewer than three keys is still allowed, since the tests use a single "poppy".

For conditions, TestSetupKeys needs a bool `conditions`. SceneSetup.Build should forward it to the region as "forceBeastConditions", and Program should fill it from the parsed flag. The test for TestSetupStartsAPresetRegionWithoutAutosave should run with conditions both on and off. It should check that avatar.unlockedConditions matches the flag and that recon max is 3 when conditions are on and 1 when off. The companion limit is simple enough that a quick manual run with four keys will do.